In the firing loop over `_bulletShooters`, a counter `i` is initialised to -1 and incremented on every iteration, but it is never read. It is dead code that clutters the loop and misleads readers. Remove it without changing how shooting behaves.

In the loop over `_bulletShooters`, each `BulletShooterView` gets particles set up if `_particlesAnimator` is null, a bullet is given its start rotation from the shooter's transform, and the muzzle flash fires. Before the loop, `int i = -1;` is declared, and at the end of each pass `i++` runs. Within the loop body I work with, nothing reads `i`: no indexing, no condition, no argument uses it. It looks like an index that was once needed and is now stale. I still want to search the rest of the method to confirm `i` is not read after the loop before I delete it.

The simplest fix is to delete both the declaration and the increment. Converting the loop to an indexed `for` would only make sense if something needed the index, and nothing does. The rest of the loop and the `_goToRecoil` lerp that follows stay as they are, so runtime behaviour does not change. A test only needs to confirm that firing still orients bullets and triggers muzzle flashes for every shooter, exactly as before.